On machines whose regional settings use a comma as the decimal separator, the sea-route finder misbehaves. Port coordinates read from the tab-separated port file are parsed wrongly or throw, and the route cache it writes uses commas inside numbers, which also clash with the comma field separator. Parsing and writing should behave the same on every locale. Separately, routes that the NavMesh only partly reaches are accepted as valid, but they should be reported as having no path.

Today the port loader splits each line on tabs and calls float.Parse on the fourth and fifth fields with no culture. That uses the current thread culture, so under a locale such as German, "12.5" is misread or rejected. The route serialiser has the opposite problem. It appends path_points x and z values and the dist2 route distance straight into a StringBuilder, using the current culture again, and it separates fields with ",". A decimal comma then splits one number into two, and the output cannot be parsed back. I pin both directions to CultureInfo.InvariantCulture, so reading and writing match whatever the user's locale is. The code that reads this serialised route string back probably needs the same treatment, so I'll check it.

In the path calculation, the agent is warped to the start and the code trusts only the bool from CalculatePath. That call can return true with a PathPartial status, when the destination is off the mesh or cut off. The route would then stop short yet still be stored and drawn. I also require path.status to be PathComplete, so partial paths take the existing "path not exist" log and return null, and callers already handle the null. A test should parse "12.5" under a comma-decimal culture, check that the serialised output contains only '.' decimals, and confirm that an unreachable destination yields null.